The customer data provider only covers account summaries, user ranks and member counts. The rest of the customer back office has nothing to call. Admins cannot page through members or agents, export member lists, or promote a member to an agent with a rank and a site expiry date. Agent site domains and themes cannot be checked. Members cannot manage shipping addresses. Balance work is also missing: top-ups, balance history, withdrawal requests, frozen funds and deduct requests. Third-party login settings cannot be managed either. The provider contract needs to cover all of this so the customer components can be built on it.

Today the abstract provider in Lanvoza.Customers.Components declares a small set of operations such as GetMemberCount(rankId). Below those it has static popup helpers, PopupAccountSummary among them, that turn an IDataRecord into an info object. The static component classes sit on top of this provider. Accounts and the new AgentManager are two of them, and they already expect to call things like CustomerDataProvider.Instance().GetShippingAddress or AddBalance. Those methods don't exist on the base class yet. The missing piece is the contract, and the SQL implementation in Lanvoza.Customers.Data has to override it.

I'm extending the abstract class rather than giving the components direct database access. The existing pattern keeps SQL in the data project, which the components reach through Instance(), and keeps business rules in the static managers. An example of such a rule is rejecting an AddBalance whose Income is missing or not above zero. So I'm adding abstract members for member and agent paging (GetMembers and GetAgents taking a UserSearchQuery), an unpaged GetMembersNoPage returning a DataTable, UpgradeMemberToAgent(userId, agentRankId, expires), IsExitSitUrl and agent theme checks, and shipping address CRUD. CRUD goes through a single CreateUpdateDeleteShippingAddress with a DataProviderAction, which matches the existing CreateUpdateDeleteUserRank. I'm also adding balance detail, draw request, freeze detail and deduct request queries, DealBalanceDrawRequest, and OpenId settings. The file needs System and System.Collections.Generic for DateTime, DBNull, Convert and IList.

The popup helpers belong here too, next to PopupAccountSummary. That way both the SQL provider and any other implementation map rows the same way. PopupShippingAddress and PopupBalanceDrawRequest return null for a null reader. Each nullable column gets a DBNull check before it is cast. Strings are read with "as string", so null stays null. JournalNumber goes through Convert.ToInt64 instead of a direct cast, because the column type may be int or bigint depending on the schema and a raw unbox would throw on a mismatch. RequestStatus is read as an int and cast to BalanceDrawRequestStatus. ShippingId is cast directly with no check, since it is the key.

Some edge cases concern behaviour that implementations must honour, so I'm writing it into the doc comments. IsExitSitUrl must exclude the user being edited, or an agent could never save their own domain. DealBalanceDrawRequest only acts on a request that is still in processing. On completion it deducts the balance and records a withdrawal detail. On rejection it releases the frozen amount. AddBalance writes the detail and raises the balance together, ideally in one transaction in the SQL implementation. I still need to check how the stored procedure handles that.

Other work follows from this. The SQL provider needs overrides for every new abstract member, or it won't compile. The query types, info classes and the BalanceDrawRequestStatus enum must exist in the Components namespace or in Lanvoza.SystemServices. Accounts and AgentManager wire up the callers. Any other subclass of this provider, such as a test double, will also need the new overrides.

Tests should pin down the popup mappers against a fake IDataRecord. Null reader gives null. DBNull columns leave the defaults untouched. JournalNumber should parse from both int and long values. RequestStatus should map to the right enum value. At the component level, AddBalance should return false for zero, negative or missing income without reaching the provider. IsExitSitUrl should return false when only the same user owns the URL.